The enemy aiming script is noisier than it should be. Each of the firing routines builds the ray origin by copying the camera point's position one component at a time into a new vector. Where a bullet-hole decal is spawned, the spawned object is cast and stored in a local that is never read. This is dead weight and invites "unused variable" warnings. A parallel cleanup is under way in the player-side aiming and health scripts. The firing code should read plainly, with the same hit detection, decals and missile launches as today, and nothing behaves differently.

In the enemy script, fire1, fireMissle2, the fire3 routine and the timed cannon path all set fwd from cameraPointZero's forward direction. Each one then sets shootPoint by constructing a new Vector3 from cameraPointZero.transform.position's x, y and z. That is a roundabout copy: Vector3 is a struct, so assigning the position directly already yields an independent value. Nothing that later mutates shootPoint can reach the transform. The raycast, Debug.DrawRay and range checks against tankMissilRange see exactly the same origin either way.

In the first routine, the decal is instantiated at hit.point with a rotation from Vector3.back to hit.normal, cast with "as GameObject", and assigned to dirtyHole. In the lines I'm touching, dirtyHole is never used afterwards; I still need to check the rest of that method to be sure nothing else reads it. If it is truly unused, I drop the local and the cast and just call Instantiate. The decal still appears with the same position and orientation. Only the unused reference goes away. I keep the comment about the decal facing out of the surface, and the note that nothing launches on a miss, because both still hold.

I'm not restructuring the four nearly identical raycast blocks into a shared helper, even though the repetition suggests it. fire1 and fire3 clear their own flags, and the cannon path gates on Time.time minus lastTime. Folding them together is a behavioural refactor and shouldn't ride along with a pure tidy-up. The player aiming script gets the same shootPoint simplification. The health manager is inlining its damage locals in the same spirit. The player script's switch from 0 to Space.World in Rotate is a separate matter I leave to that file.

Testing should pin down that nothing changes. A ray that hits within tankMissilRange still spawns exactly one aimTex at hit.point with the same rotation and moves lastAim there. A miss spawns nothing. The cannon still respects firePerMin.